The y-axis labels on the daily chart in Reports can misstate the gridlines they sit on. Each value is rounded to a whole number before display, so fractional tick steps show repeated or wrong numbers. Each label should show its gridline's actual value.

In the loop that draws the horizontal gridlines, each line is placed at its own `y` for a value `v`. The text beside it, however, is built from `Math.Round((double)v)` passed through `F`. When the scale is small and the ticks fall on fractional steps, rounding makes neighbouring labels collapse to the same integer, or lets a label drift from where its line really is. The gridline position is correct. Only the label text is wrong, so the fix belongs in the label alone.

I'll pass `v` straight to `F` and leave the formatting to it. That keeps labels consistent with other numbers in the chart that go through `F`. I still need to confirm that `F` accepts `v`'s type without the cast, and that it drops trailing zeros so whole-number ticks still read cleanly. A test should render a small-range chart and check that each tick label is distinct and equals its gridline value. A large-range case should confirm integer ticks are unchanged.